The two CreateInstance methods in the activator class carry dead weight. A local `type` holds the constructor's declaring type and is never read, and each compiled delegate is stored in a temporary only to be returned on the next line. This should be tidied so the methods read plainly, with behaviour unchanged.

Both CreateInstance overloads, the untyped ObjectActivator one and the generic ObjectActivator<T> one, begin by assigning ctor.DeclaringType to a local `type`. Neither method reads it afterwards. The parameters come from ctor.GetParameters(), and the expression tree is built from those. At the end each method compiles the lambda, casts it to the delegate type, stores it in `compiled`, and returns that. The unused local is probably left over, though the C# compiler does not warn about it because its value is not a constant. The temporary adds nothing.

I'll drop the `type` local in both overloads and return the cast compiled lambda directly. I'm not restructuring anything else. The comments about compiling a new delegate on every call, and about the signature rule, stay true, so I keep them. Nothing observable changes. The same delegate type is produced and Compile still runs once per call. No callers need edits. Existing tests that create instances through both overloads should pass unchanged. If there are none, one should check that a constructor with parameters is invoked with the given arguments.